Printing a parameter list with "show address and display code" turned on breaks for devices whose parameters are code parameters rather than index parameters. The print stops at the first such parameter, and any devices still to come in the same print run are not printed at all. Users need the option to work for every device, with code parameters appearing in the list under their code and subcode, so a mixed printout is complete rather than silently cut short. A test should guard this.

When ShowAddressAndDisplayCode is set, the row-building code in the print dialog casts parameterValue.Parameter straight to IIndexParameter to get the address and DisplayCode. A code parameter is not an IIndexParameter, so the cast throws. The surrounding catch then ends the loop, and the remaining devices in that call are never printed. The existing tests only call PrintedPages with the default layout and code parameters, so they never reach this path.

My plan is to use a soft cast. Index parameters keep their current row: IdString, DisplayCode, name, value, unit. If the Id is a CodeId, I print the IdString up to the last ":" in the address column and the SubCode in the display-code column. I prefer this to catching the error per parameter or skipping non-index parameters, because both of those would drop rows without any sign. A parameter that is neither kind still adds no row. The Substring relies on the CodeId IdString containing a colon, which probably always holds but is worth a look. Earlier in the same file there is a branch under ShowAddressAndDisplayCode that also inspects IIndexParameter. I am narrowing it to run only when keypadSupport is true as well. How that flag is set still needs checking.

For the test, I give PrintedPages an optional showAddressAndDisplayCode argument and set it on the dialog. A new fact prints 150 code parameters with the option on and expects between 3 and 10 pages. It first asserts that a printer is installed, so a missing print queue fails with a clear message.